There are several small bugs in GameManager. Adding cookies updates the "cookies collected" total based on the wrong value. Quitting out of a game that is already over marks it as resumable. The editor's Load button fails when the level combo box has not been built yet. Each of these should behave correctly.

In AddToCookies the guard checks numGoldSparks, which is probably a field holding the current balance, and not the parameter numGoldSparksToAdd. Because of that, whether a positive addition counts toward the collected total depends on the old balance. A negative adjustment could also be counted whenever the balance is positive. The fix is to test the parameter itself. Zero and negative values must skip AddToCookiesCollected.

In the save-and-leave path, SetIsGameInProgress(true) is called unconditionally after SaveGameInProgress. A finished game would then be offered for resume. I'll pass !this.gameOver so the flag tracks the real state. SaveGameInProgress and SavePendingGameStats still run either way. The editor GUI's Load button dereferences comboBoxControl.SelectedItemIndex without checking it. I'll add a null check on comboBoxControl to the button condition rather than restructure the GUI code, so a click does nothing until the box exists. A test should cover two cases. First, a positive add raises the collected count even from a zero balance. Second, quitting after game over leaves the in-progress flag false.